On the AML breach action form, the mouse wheel or arrow keys over the "Action Taken" lookup step through its values. A user scrolling past the field, or pressing an arrow key while it has focus, can change the recorded action without noticing, and that wrong value is then saved with the resolution. Other lookup forms already ignore spin input. This form should do the same. The form should also reach the compliance service through the application's common services entry point, like the other forms, and its loading and saving behaviour should not change.

The constructor already hooks cmbActionTaken's ButtonPressed and ProcessNewValue events to the shared CmbControl_* handlers, but nothing touches its Spin event. The DevExpress editor therefore handles spin on its own: a mouse wheel turn or an Up/Down key moves to the next or previous lookup item. On a field that records what was done about a breach, that is a quiet way to save wrong data. The value goes straight into dtNew(0) and then into UpdateAMLBreachAction.

The simplest fix matches the comment on CmbControl_Spin in FormRAGUTFTrailerCommSDF. A Spin handler sets e.Handled = True and does nothing else, so the wheel and arrow keys no longer step through the list. The Ellipsis and Combo buttons still work. I could turn off the wheel globally or change the editor properties in the designer, but an AddHandler next to the two existing ones keeps all of this combo's event wiring in one place. It also follows the pattern the other forms use. I still need to check whether this class already defines a CmbControl_Spin with the SpinEventArgs signature. If it does not, I add a private one that only marks the event handled. Without it the AddressOf will not compile.

The second part is the service accessor. Every call into the compliance service currently goes through UtilityService.SDFComplianceService. That covers GetAMLBreachActionByBreachSerialCode, GetAMLBreachActionByBreachSerialCodeNResNumber, GetAMLBreachAttachmentsByQActionId, UpdateAMLBreachAction and UpdateAMLBreachAttachments. Newer forms reach services through FendarenServices. For example, FormRAGUTFTrailerCommSDF calls FendarenServices.UtilityService.GetBoBizDate. I am switching every call site in this form to FendarenServices.SDFComplianceService. I could leave a forwarding property on the old path, but that would keep two ways to reach the same service. A straight rename gives one place to look. The methods, arguments and return types stay the same, so the data tables keep their current types.

The call sites are in the constructor's initial load, FillGroupControl, the new-resolution number calculation and both branches of the save. The save branches are the ones to watch. They sit inside a Using scope: the new-resolution path inserts a row, reads it back by serial code and resolution number to get its qActionID, stamps the pending attachments and saves them. The edit path updates the row and saves attachments against v_qActionId. I still need to confirm that calls through the new accessor take part in that scope the same way the old ones did. Otherwise a failure partway through could leave a resolution saved without its attachments. The grid refresh after the scope closes also moves to the new accessor.

Some behaviour should stay the same. When no breach data exists, the form still shows the message and returns. The next resolution number is still the current maximum plus one. The attachment button still shows the count that is reloaded after each save. Blocking spin should not stop a user from picking a value from the popup or typing one, because ProcessNewValue still handles typed entries.

For tests, I would first check that a Spin event on cmbActionTaken leaves EditValue unchanged and reports the event as handled. Second, the Ellipsis button still loads and opens the list. Third, opening a breach, creating a new resolution and editing an existing one produce the same rows and attachment links as before. Last, the attachment count after each save matches what is stored for that qActionID.